The dependency check between two tables only compares the first base table of each side. Because of this, a query built on "Towns,Roads" is not seen as dependent on "Roads". Such dependencies get missed, and the dialog treats the tables as unrelated. Two tables should count as dependent whenever they share any base table, ignoring case.

Right now TableDependsOnBaseTables splits each side's aliases on commas. A query supplies its base-table aliases and a plain table supplies its own alias. The method then compares only element [0] of each list with OrdinalIgnoreCase. The documented example shows the flaw: "Roads,Towns" against "roads" is dependent, but "Towns,Roads" against "Roads" is not. Order should not decide whether a query depends on a table. The fix is to check whether any alias in t1's list appears in t2's list, still comparing with OrdinalIgnoreCase. I'll use Any plus Contains with StringComparer.OrdinalIgnoreCase.

The same first-element logic is copied into two view-model classes. Those need the identical change, along with their comments, so that the behaviour stays consistent everywhere. The null checks and non-empty length checks stay as they are, so a null argument or an empty list still gives false. Split does not trim whitespace, so ", Roads" would still fail to match. I'll leave that alone, but it probably deserves a later look.

Tests should pin down three things. First, a non-first shared alias in either order matches. Second, case differences are ignored. Third, disjoint lists and null inputs return false.